The month parameter in this query is typed DateTime, but it is passed as a raw "yyyyMM" string such as "202403". The provider cannot convert text in that form, so the command fails when it runs. A well-formed month value should reach SQL as a real date.

Right now parameters[0], declared as a SqlDbType DateTime, gets strYYYYMM assigned directly. The existing comment says the provider converts string values only when the command executes, so text it cannot convert throws at that point. A compact "yyyyMM" value is probably exactly that kind of text, which means the failure surfaces late and away from where the value was built. The fix belongs where the value is assigned, so I'll parse the string with DateTime.TryParseExact, using the "yyyyMM" format and CultureInfo.InvariantCulture, which needs a using System.Globalization.

When the parse succeeds, the parameter gets the first day of that month as a DateTime. When it fails, I keep passing the original string, so input in any other form is handled exactly as it is today and nothing changes for callers. The comment should now say "may get strings." I'm not parsing the other parameters; strDepartment, strProcess and strTeam stay as they are.

A test should check two things. "202403" should produce a DateTime of 2024-03-01. An unparseable value such as "2024-3" should still be passed through as its original string.